When a grid's selection mode is left at Default, it does not act like single selection. Shift-extending a selection, Shift+Space and click handling take the multi-select paths. Default should behave exactly as single selection. Separately, Ctrl-click toggling decides whether to deselect a row from its checked state rather than whether it is selected, so toggling misfires.

Every single-versus-multi decision today compares `cii` against `SelectionMode.SingleSelection` only. So `SelectionMode.Default` counts as a multi mode. When the end row changes, the range code runs `SelectRows(chp, chq, ...)`, and the Shift+Space handler in the key-processing code inverts the row selection. The selection `switch` has no `Default` case at all, so a click in Default mode skips the single-selection branch. I want one `IsSingleSelection` property that is true for both `Default` and `SingleSelection`, rather than repeating a two-value comparison everywhere. That keeps the range check and the Shift+Space check consistent. In the `switch`, I add `case SelectionMode.Default` next to `SingleSelection`. Other places that compare `cii` to `SingleSelection` probably need the same check.

In the Ctrl-click and related toggle paths, the test before `removeSelectionPosition(this.Row)` reads `bze.JNSBF.Checked`. The intent is "already selected, so remove it", and the check state of `JNSBF` can differ from its selection. Switching to `IsSelected` makes the toggle follow real selection. Tests should show that Default mode never produces a range on Shift-navigation or a Shift+Space inversion. They should also show that Ctrl-clicking a selected but unchecked row deselects it.